The charge timer breaks on devices whose language or region has its own date format. The start time is saved in one format and read back in another, so parsing fails or gives a wrong time. The stored charge start time should round-trip the same way on every device locale.

Right now titleScript saves CHARGE_START_TIME with chargeTime.ToString(), which uses the current culture. robotScript, bokuScript and titleScript.charge() then read it back with DateTime.Parse, which also uses the current culture. That only works while the culture at read time matches the one used at write time. On locales like ar-SA the written form may not parse at all, and Parse throws. If the device locale changes between saves, the string can also be misread. I could just catch parse failures and reset the timer. But that hides the bug and throws away real progress. Pinning both sides to CultureInfo.InvariantCulture fixes it at the root.

The default value "2016/03/20 00:00:00" in charge() should still parse under the invariant culture. Values already saved in another culture's format could still fail, so that path probably needs a look. Every Parse call site has to change together. That includes the pause handlers in robotScript and bokuScript. The test should seed an invariant-formatted start time, pause under ar-SA, and assert that the full-energy notification is scheduled.